The enumerations in the shared info classes have been normalized to singular, PascalCase member names. Examples are the article type for services and the product types for services and goods on compras/ventas taxes. The exemption type that means "no exemption" has also been renamed. This purchase/cheque detail form still refers to the old member names, so it no longer builds. Please bring it in line with the current names. Behaviour must not change: services still skip warehouse checks and duplicate marking, lines still get the right product type, and the exempt-credit detection still works.

The form refers to enum members that no longer exist under those names. The totals routine sets tieneCreditoExento when there is a client/supplier info and its TipoExencion is not TiposExenciones.Sin. When an article is added to the grid, three checks compare InfoArticulo.Tipo against clsInfoArticulos.Tipos.Servicios. One decides whether the header warehouse must be registered in _HtBodegas. One decides whether a repeated code is painted LemonChiffon and flagged "Repetido&". One picks between TiposProductos.Servicios and TiposProductos.Bienes for the TipoProducto cell.

The cause is a naming cleanup in the shared enums. The sibling forms used SERVICIO, Servicios, BIEN, Mercaderia and NINGUNO for what are evidently the same members, and they are all moving to Servicio, Bien and Ninguno. So this file must use Tipos.Servicio, TiposProductos.Servicio and TiposProductos.Bien. For the exemption check, the "not exempt" member is now TiposExenciones.Sujeto, meaning subject to tax. I'm swapping names only, with no other logic. The comparison stays an inequality, so any exemption other than "subject" still counts as exempt credit.

The one risk is the exemption rename. If Sujeto is not the same underlying value Sin had, tieneCreditoExento would silently flip for every supplier. Stored TipoExencion values and any persisted TipoProducto values should be checked against the enum definitions before I trust this. Other forms in the project still use TiposProductos.Productos and TiposProductos.Mercancía for goods. Those probably need to become Bien too, or they will fail the same way, so they still need a look.

A test should pin down four things. A service article gets TipoProducto Servicio. A service never triggers the header-warehouse registration. A service is never flagged as repeated, even when its code appears twice. A non-service article gets Bien and is flagged when repeated. For the totals, a supplier whose exemption type is Sujeto must give no exempt credit. Any other exemption type must give exempt credit, and a missing supplier info must give none.